Splitting a wall that comes from an older project file, saved before walls had joints, does not work properly. The split length is taken from the wall's vectors, which such walls do not have set up, so the split can be refused or land in the wrong place. The flags that say whether the two halves of each side stay linked in their room are also confusing: callers think in terms of which side another wall tees in on, not which side to join. Other code also keeps needing to ask about a wall's sides: which side a point is on, that side's room floor offset, and the side radii of curved walls. Please make splitting work for old walls, make the join flags match how callers think, and give easy access to those side queries.

Today Split always takes the wall's length from vec0.ArcLength() and treats the wall as curved whenever IsCurved() says so. For a wall loaded from an older file, where AreJointsSetUp() is false and only the wall sides carry real geometry, that length is not meaningful. The check `splitX <= eps || splitX >= length - eps` then either rejects a valid split point or allows one past the real end. GetSides is also only called after the length is worked out, so the sides cannot be used to work out the length.

My fix is to call GetSides at the top and cache AreJointsSetUp(). When joints exist, nothing changes: length still comes from vec0.ArcLength(). When they do not, I take the larger parametric x of forwardSide.start and forwardSide.end as the length. If there is no forward side at all, length stays 0 and the existing guard returns null before SaveForUndo, so nothing changes. I also make `curved` depend on jointsSetUp, because an old wall's vectors cannot be trusted to describe a circle. Such walls are split as straight. I prefer this to rebuilding joints on the fly inside Split, which would bring a much larger side effect into a routine that is meant to keep the undo state simple.

The join flags are the other half. The old joinSides0 and joinSides1 named the side being rejoined. Callers, though, know which side a teeing wall comes in on, and the side that needs its two parts linked is the other one. I rename them joinAux1 and joinAux2 and write the pairing into the comment. A wall teeing in on side 0 goes with joinAux1, which links the parts of side 1 (backwardSide: newBackward.nextInRoom = backwardSide). joinAux2 links the parts of side 0 (forwardSide.nextInRoom = newForward). This swaps which positional argument controls which side. So every existing caller that passes these arguments has to be checked and probably swapped, otherwise rooms would be linked on the wrong side.

Alongside this I add small side queries that callers keep rebuilding by hand. There is a full list of sides built from ForEachWallSide, and side 0 or 1 picked through GetSides. WhichSideIsPointOn projects a nearby point onto the wall's centre line. For a curved wall that point is on the arc radius around arcCentre. For a straight wall it is along GetDirection() from startPt, or from transform.localPosition when joints are missing. The test is the sign of the offset against wallVecs[0].GetNormal there. There is also the room floorHeightOffset of a side, falling back to 0 with no room. GetRadii returns the two side radii or normal distances, nearest first. It returns false and uses a symmetric half-thickness fallback when either side is missing. MidRadius builds on that, and GetMainRadius falls back to the vector radius minus or plus half the thickness depending on IsCurvedClockwise().

Edge cases: on a curved wall, nearPt at arcCentre gives a zero direction, so the projection degenerates. Callers should pass points on or near the wall. The y components are flattened throughout so storey height does not tip the sign. A point exactly on the centre line counts as side 1, since the test is strictly greater than zero.

Tests should cover these. Split an old wall with sides but no joints at its midpoint and check both parts' lengths, and check that a point at or beyond either end returns null with nothing changed. On a jointed wall, the split result should be the same as before. For each join flag, check that turning it off leaves exactly the intended side's two parts unlinked. WhichSideIsPointOn should give opposite answers for points on either side of straight and curved walls. GetRadii should order its results correctly whichever way a wall curves.